When the player is caught and at least one on-the-spot fine is covered by an open report, every fine is refunded. That includes fines for crimes no report covers, such as damage done at another address. Only the covered fines should be deferred to the report. Any other fines should still be charged on the spot.

Right now ActiveFinesCoveredByReport returns true as soon as any active fine shares an address with an open, uncancelled, unpaid report. The Prefix then records the player's money. The Postfix refunds whatever the game charged and posts the deferred-fine message. So one covered fine excuses all the others, like damage at 1B with no report behind it. The cause is that it is all-or-nothing. I'd rather take the covered fines out of activeFineRecords before the game charges, so the game itself charges only the rest. That is simpler than working out a partial refund per fine. I walk the list backwards so RemoveAt skips nothing, and I break after the first matching report. The Postfix no longer refunds. It still notifies, and it logs what was charged.

In the test, crime Damage 300 goes after goto 102 and before caught. It should check that caught charges exactly 300 and leaves 2700, and that the confiscation/report message still appears. The case with no uncovered fines should keep money at 3000.